The search-asset page no longer fits the app's view models. They now derive from MvvmHelpers' BaseViewModel, but the page's main constructor still only accepts the older DorvoRix ViewModelBase. The page should take the new kind of view model, and its search result list should still build its rows, so that asset search keeps working.

Today the main constructor of SearchAssetView takes a ViewModelBase and hands it to the HomeButtonContentPage base constructor. The view models around it, such as TakePictureViewModel and DialogViewModel, now derive from MvvmHelpers.BaseViewModel. I will change the constructor to take that type and drop the base(vm) call, because the base constructor probably cannot accept it. The existing comment already says the view model is set after InitializeComponent so the XAML bindings resolve against it. That probably covers the wiring, but I need to check that the body really does set the binding context. If it does not, the page gets no view model at all.

The page's component setup also expects members for its named elements, the page itself and the SearchResults ListView, much as DetailsConsumableInfoView now declares TagDetail. I will add those fields and bring in Xamarin.Forms for ListView. The result rows need a loader object whose root is the page. It calls the page's LoadDataTemplate and then CreateContent on what comes back, so I must confirm that LoadDataTemplate exists and returns a DataTemplate. I will also check that whatever uses this loader sets its root, since a null root would throw when a row is built. A test should build the page with a BaseViewModel and check that the bindings see that view model. It should also check that a result row is created without errors.